The test for a printer that stops answering during setup only checks that the connection error screen appears and that no printer gets added. It should also show that once the device answers again, retrying setup clears the error and installs the printer.

Right now SettingUpPrinter_DeviceFailure_ShowsTheConnectionErrorScreen sets up a printer via UsePrinter with a "stopsAnsweringIn" behaviour. It runs the add-printer flow, then asserts that Root.ErrorViewVisibility is Visible, that Error.ErrorSubLine is "Connection_Error_Header", and that PrintSystem.Printers has no "Syranex H300". Nothing checks that the error state is temporary. If the error view stayed stuck, or a later attempt still failed, this test would pass anyway.

I'll extend the same test rather than write a separate one, because the point is the move from failure to success within one session. After the failure asserts, I call UsePrinter() with no arguments, probably to swap in a healthy device, though I should confirm what the default set-up gives. Then I rerun a fresh SettingUpPrinterViewModel with the same Root and Error. The test then pins that ErrorViewVisibility goes back to Collapsed and that "Syranex H300" is now in PrintSystem.Printers. The name changes to say "until it works again".